The vault service no longer builds against the shared base API service. Every call it makes passes named arguments such as apiUrl, controllerName, actionName, parameters, data, headerDictionary and fileUpload, but the base service's GetAsync, PostAsync, PutAsync and DeleteAsync now take differently named parameters. Until the vault service matches, the project fails to compile and no vault feature can ship: listing, starring, sharing, trash, restore, delete and quota. Bring the vault calls in line with the base service's current parameter names. Each call's endpoint, arguments and 60000 timeout must stay exactly as they are.

VaultApiService wraps the document store's endpoints. Each method calls one of _baseApiService's GetAsync, PostAsync, PutAsync or DeleteAsync with all arguments named. Each wraps the call in a try/catch that hands any exception to ApiServiceExceptionHelper.HandleException. The names it uses are apiUrl, controllerName, actionName, parameters, data, headerDictionary and fileUpload. The base service's methods are declared with apiVersion, controller, method, requestDto, queryParameters, headerParameters, file and timeout. PutAsync names its body bodyParameter. Because named arguments must match the callee's declared names exactly, every one of these calls is a compile error. The fix is to rename the arguments at each call site.

I considered adding overloads or renaming the base parameters back to the old names, so this file could stay untouched. That is the wrong direction. Other services already call the base with controller, method, requestDto and timeout. PostV2Async, PutV2Async and GetV2Async are being settled on the same names, and the base service itself now forwards the body to the request client as bodyParameter. Keeping one vocabulary across the layer is the point. Overloads that differ only in parameter names are not even legal in C#.

The mapping is mechanical, but it is not uniform across the verbs. apiUrl becomes apiVersion, controllerName becomes controller, actionName becomes method and parameters becomes queryParameters everywhere. For PostAsync, data becomes requestDto, headerDictionary becomes headerParameters and fileUpload becomes file. For PutAsync the body is bodyParameter, not requestDto, matching how the base PutAsync forwards it. DeleteAsync and GetAsync only need the version, controller, method and query renames. The class summary also refers to "apiUrl 1", so I will reword it to apiVersion to keep the comment honest.

There are a few spots to watch. The generic PostAsync calls for FolderCreatedResponse and the VaultAccount int result pass only requestDto, headerParameters and timeout, with no query or file argument. The overload they bind to must still accept exactly those names, or the compiler will report a missing parameter rather than a renamed one. The calls that pass string.Empty as method depend on how the base builds the route. One PostAsync overload appends "/" + method only when method is non-blank, while another always interpolates "api/{controller}/{method}". Which overload each vault call resolves to still needs a look, so that "vault/folder", "vault/file", "vault/attachment", "vault/journalattachment" and "VaultAccount" do not gain a trailing slash. Values themselves do not change: the same controllers, actions, dictionaries, null bodies and 60000 timeouts go through.

Beyond this file, any other caller of the base service that still uses the old names will break the same way. Some neighbouring services pass timeoutMs or controllerName/actionName and are being moved to timeout and controller/method. I should search the solution for remaining uses of apiUrl:, controllerName:, actionName:, data:, headerDictionary:, fileUpload: and timeoutMs: against _baseApiService. The base service also no longer needs the ALRITRA.Core.DTOs.ApiRequest import, which is worth confirming while I'm there.

The first test is that the solution compiles. Beyond that, a test with a fake request client should record, for a few representative vault calls, the HTTP method, the route string, the query dictionary, the body and the timeout. It should cover a GET with paging parameters, a PUT like star with a null body and the isStarred query, a DELETE with itemID, and a POST with an empty method. Those checks pin down that the renames moved each value into the right slot. In particular, the body stays distinct from the query parameters, and empty-method routes resolve the same as before.